The therapy program test builds its own simplified copies of the Dots and GermBuster scenes. These copies drift from the fuller scenes that each game's own tests build: the GermBuster copy uses particle prefabs without a ParticleSystem, and the Dots copy leaves out the cursor's collider and clips. The therapy test should run the games against the same scene setup the game tests use, so that each scene is defined in one place and the two cannot diverge.

Right now the GermBuster test's BuildScene is a private instance method. It creates the "Virus Particles" prefab, keeps it in a `particle` field, and then assigns it to `game.VirusParticlePrefab`. The scored-seconds test counts children whose names start with `particle.name`. The therapy program test has its own GermBusterScene instead. That version uses different sprite names, and its particle prefabs come from `Engine.Prefab(..., null)`, which adds no ParticleSystem. So the therapy test is not exercising the scene the game tests exercise.

I plan to make BuildScene `internal static` so the therapy test can register `GermBusterTests.BuildScene` directly. Being static, the method can no longer write to the instance `particle` field, so I'm dropping that field and creating the prefab inline on the assignment. The assertion then reads the name back from `main.VirusParticlePrefab.name`, which is the prefab object the game actually holds. I prefer this to keeping a static field, because shared static state between test instances is fragile. I also don't want to return the prefab, since that would change the signature the scene registry expects. The Dots test needs the same treatment: its `cursor` field becomes a property that reads from `main.cursor`.

Once the helpers are shared, I can delete the therapy test's private DotsScene, GermBusterScene and SpriteObject helpers, and it needs a `using Tests.Games`. The existing assertion of 3 particle bursts after 30 points should still pass unchanged. The therapy program test still needs to pass with the richer scenes, since the GermBuster scene now includes real ParticleSystems along with the mixer group and clips.